The shared libraries that the ERP web controllers depend on have been rebranded from DALTATO to SST. That covers the paging types, the integration DTOs and the authorization action filter. The HealthIDType controller in the Personal area, like many other controllers, still points at the old DALTATO namespaces and the old filter name, so it no longer lines up with the renamed libraries. It should compile against the SST-named libraries. Every action should stay protected by the same authorization check and behave exactly as it does today.

Right now this controller imports DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto. It decorates Index, HealthIDType_Read, both Save overloads and Delete with DALTATOAuthorizationActionFilterBefore, sometimes with empty parentheses and sometimes without. Index also carries Audit. The logic inside these actions does not need to change: paging conversion, privilege selection in Save, and the delete flow all stay as they are. The only problem is that the names point at the old brand, which the libraries no longer use.

I could keep the old names alive with using-aliases or a thin subclass of the filter that carries the DALTATO name. That would keep this file untouched, but it would leave two names for the same filter and hide the rename instead of finishing it. So I am renaming the references directly: SSTArchitectureBase.Paging, SST.Integration.Dto and SSTAuthorizationActionFilterBefore. The same edit has to go through the Recruitment, WorkFlow and WFAcademic controllers and the other affected files. That includes fully qualified uses like the PagingResult fallback in the penalty-type controller, which a plain search on using lines would miss. At least one controller still imports DALTATOWeb.Authorization.Attributes, so the namespace that holds the filter class is probably not being renamed in this pass. I need to check where SSTAuthorizationActionFilterBefore actually lives before I decide whether this file's imports need anything more.

The main check is that the solution builds with no DALTATO type references left in the controllers. Beyond that, a test should confirm that each of these actions still runs the authorization filter. A user without the matching Personal privilege should still be turned away from Index, HealthIDType_Read, Save and Delete, and Index should still produce an audit entry.